When node labels are replaced, the old labels' attribute text should go with them. A drawing that looks clean in the session must also be clean on disk: after saving and reopening it, stray text must not come back next to the new labels.

The existing test runs the replacement and checks only the live session. It confirms that the flow arrow on the first leg points along +X. Nothing checks what gets written to the file. If the replaced labels leave their attribute text behind, the in-memory checks can still pass while the saved drawing keeps loose text. I want the test to prove the cleanup lasts. The likely cause is in how the labels are replaced or erased. I still need to check that code so the attributes are removed together with their owning labels.

In the test I take the drawing's path from HostSession.ActiveDatabase.Filename. I save with Cad.Run("save"), call CloseAll, and then Open the same path. The test then walks the current space of the reopened database and asserts that it holds no DBText. It also asserts that there is exactly one IR-NodeLabel block. That count shows the replacement itself survived the reload and was not undone or duplicated.